The crew planning API client hands back untyped object results from GetCrewMovementTypesDetails and GetCrewServiceDetails. Every caller then has to cast or reinterpret the response itself. These calls should return strongly typed lists of crew movement-type and crew service-detail records, so that mistakes show up at compile time.

Right now the crew planning interface declares GetCrewMovementTypesDetails and GetCrewServiceDetails as returning Task<object>. The implementation calls PostAsJSon<object, object>, so the JSON body is deserialized into a plain object and callers get no type information. I'm typing the other CoreApiServices clients, such as the travel and HOB ones, in the same way. For this one I pick the concrete response types that already live in EvraTo.Framework.Common.Model.Crew. Here the results become List<CrewMovementTypesResponse> and List<CrewServiceDetailResponse>, and the implementation's PostAsJSon type argument changes to match.

I'm leaving the request parameter as object, because I'm only changing the response shape here. Changing the return type breaks every caller that currently casts or dynamically reads the result, so I still need to find those callers and update them. A test should check that a sample JSON array from each endpoint deserializes into the typed list with its fields filled in. It should also cover what comes back when the body is an empty array.